The printing and grid-painting code has explicit `(float)` casts on integer values wherever it passes them to float parameters or adds them into float totals. Examples are page bounds heights, `Font.Height`, and cell `Bounds.X`/`Bounds.Y` passed to `DrawString`. C# already converts int to float implicitly in these places, so the casts are noise that makes the layout arithmetic harder to read. Remove them across the printing routines and the custom grid column painters, leaving printed and on-screen output exactly as it is now.

In the print-page handler, `height` is taken from `DefaultPageSettings.Bounds.Height` through a `(float)` cast. The starting `y` offset adds `(float)(font.Height + 20)`. `PrintHMLoad` and the warnings loop advance `Y` by `(float)HeaderFont.Height + Vspace`. In each case the operand is an `int`, and the target is either a float variable or an expression that already contains a float (`Vspace`). The explicit cast therefore changes nothing. The same pattern appears in the grid column `Paint` overrides, which call `g.DrawString(..., (float)Bounds.X, (float)Bounds.Y)`.

I drop the casts and rely on the implicit int-to-float conversion. The one spot that needs care is `(float)(font.Height + 20)`. There the cast is on the sum, and without it the sum is still computed in int before being added to `y`. That gives the same value, because two ints summed in int are exact at these sizes. For the `DrawString` calls, overload resolution matters. With `Bounds.X` and `Bounds.Y` as ints, the only matching `DrawString(string, Font, Brush, x, y)` overload takes floats, since there is no int variant. The call binds exactly as before.

I leave the `DrawImage` logo call alone: its `(float)(… - 100)` casts select the float overload over the int one, and dropping them could change which overload is called. Other files with the same habit probably deserve the same pass, but each call needs that overload check first. There is no behavior to pin down in a test beyond a compile and a quick print preview. The preview should show that page breaks, line spacing and cell text positions are unchanged.